The block export command cannot run on Mono, where WPF is missing, so it cannot be driven or tested there, for example from the automated Bricscad test host. The export, including its warning path, should run on Mono, and Windows users should still see the same warning message box.

Right now the method that builds the warning text calls MessageBox.Show(msg.ToString()) directly, inside the `if (warningDisplay)` branch. The JIT compiles a whole method at once and resolves the types that method references. So the reference to the WPF MessageBox probably makes the entire export method fail on Mono, even when warningDisplay is false and the box would never open. The fix is to move that call into a small static method, ShowMessage, which only gets compiled when it is actually called. I prefer this to a runtime platform check, because the enclosing method would still hold a direct reference to the WPF type, and it keeps the change to a single line at the call site.

The `using BlockData;` directive no longer seems needed, so I drop it. I still need to check that nothing in the file relies on it.

A test should run the export session on Mono with picked block references and check both the command output and the exact contents of the written file. I don't know whether the warning path itself can be exercised there, so that needs a look.